The tray icon's hover text goes stale. If a job writes a new value to "action" under the tooltip key and leaves "title" alone, the icon keeps showing the old action until the title also changes. Scripts that report progress by rewriting only the action therefore look frozen. The hover text should follow every change to either value. The registry-driven behaviours around it also need test coverage: balloon title, text and icon kind, emptied balloons, close_balloon and close. Today these can regress without anyone noticing.

In the update routine, UpdateAction reads "action" into actionText. The code then reads "title" with a null default, so a deleted title counts as a change. If titleText equals the new title it returns at once. That early return is the whole bug. A new action is stored in actionText, but icon.Text is only rebuilt from buildHoverText further down, past the return, so a change to the action alone never reaches the icon.

One fix is to have UpdateAction report whether it changed anything and fold that into the condition. The smaller fix is to return early only when the title is unchanged and icon.Text already equals buildHoverText(). That compares against what the user actually sees, so any path that leaves the two out of step corrects itself on the next read. The comment above the action read already says icon.Text and hoverText must agree, so I'll make the code enforce it. I also need to check how buildHoverText handles long text. An existing test expects icon.Text to be the first 63 characters of title, newline and action. If buildHoverText returns the untruncated string, the comparison never matches for long text and the rebuild runs on every read. That is harmless but wasteful, so I want to confirm it.

The test for this sets title "Agent" and action "Idle" before the form exists. It then changes only the action and waits for "Agent\nScanning", then changes only the title and waits for "Agent 2\nScanning". Both directions matter, because the title path already worked and must stay working.

I'll also cover the rest of the key. For balloons, title_balloon, action_icon set to 2 and action_balloon should give BalloonTipTitle "Backup", ToolTipIcon.Warning and the text. An action_balloon emptied after a shown balloon should set actionBalloonText to "" and leave a hidden icon hidden. Setting close_balloon to 1 should hide the icon and reset the value to "0", and the next action_balloon should make the icon visible again. All of these poll with WaitFor, because the form reacts to registry changes asynchronously.

The close case needs a real process, because it ends in an exit code. StartProgram launches the program the way the README says, through the runtime copy named imstrayicon with imstrayicon.exe as its argument, using the program directory as the working directory. To know the watcher is live, it first writes 9 to "close" and waits until the program has reset it to "0". It then pauses briefly before returning. The test sets "ignore" to "4", writes 1 to "close", and expects an exit within 20 seconds with code 1, "close" back at "0" and "ignore" at "5".

That launch needs the real output folder. ProgramDirectory currently comes from the location of MainForm's assembly. A test runner that shadow-copies assemblies probably points that somewhere the imstrayicon runtime copy does not exist. AppDomain.CurrentDomain.BaseDirectory is the folder the tests run from, so I'll switch to it. I still need to confirm the build places the runtime copy there.